Presenting an item through the shared helper uses the generic NORMAL generation type by default, so callers that omit the type get ordinary spawn behaviour instead of item-specific generation. Item gifts should default to the normal item generation mode.

PresentItem in CommonN takes a bool _max and a Generator.GeneRateType _type whose default is GeneRateType.NORMAL. It reads the PlayerData and counts the children of the "Items" object plus 3. The generation types are probably being split, with ITEM_NORMAL as the item-specific counterpart of NORMAL. Any caller that relies on the default would then present items using the general mode instead of the item one. The smallest fix is to change the default to ITEM_NORMAL. Rewriting every call site to pass the type explicitly would also work, but the default exists so that callers don't have to do that.

I still need to check callers that pass NORMAL explicitly. They may need to move to ITEM_NORMAL, depending on how Generator now treats each value. I also need to confirm that ITEM_NORMAL exists in the enum. A test should pin down that calling PresentItem without a type makes Generator use item generation.